When several threads log while the logger is flushing to disk, entries get lost or the logger misbehaves. Info, Warn, Error and Fatal add to the shared pending list with no coordination. The save path also removes entries from that list after it has finished writing. Logging must be usable from many threads at once, with periodic saves running at the same time. Every entry logged has to end up in the log file exactly once.

Right now the four logging methods call Entries.Add with no synchronization. SaveLogs takes a lock on Entries only while it snapshots Count and writes the first count entries. It then calls Entries.RemoveRange(0, count) after leaving the lock. The comment there assumes that anything appended meanwhile stays queued. But List isn't safe for concurrent use. An unlocked Add racing with another Add, or with RemoveRange, can corrupt the list's internal state and drop items. ForceSave also checks Entries.Any() outside any lock.

I want one lock guarding every access to Entries. Each log method wraps its Add in lock (Entries). RemoveRange moves inside the same lock block as the write. ForceSave takes the lock around its Any check and the SaveLogs call. SaveLogs locks Entries again, and Monitor is reentrant, so the nested lock on the same thread is fine. Because adders now wait on the lock, the snapshotted count is exactly the set of entries written and then dropped. The comment should say that instead of describing a race. A concurrent collection could work too, but the positional write-then-RemoveRange pattern fits a plain List under a lock with the least disruption. The cost is that loggers block while the file write is in progress, which seems acceptable for this logger.

A test should run eight threads each logging 5000 entries carrying a unique marker. While they run, a background task keeps calling ForceSave. After a final save, the log files should contain exactly 40000 marker lines. Because Logger is static, the test belongs in a shared collection so it doesn't interfere with other tests.